The thin-client resource endpoints (checking whether a client is in the video wall, reporting its connection status, signalling a view change) are not exposed as operations by the web service, and neither are the endpoints of the other resource classes. Clients calling these URIs should reach the handlers again.

InVideoWall, ConnectionStatus and ViewChanged carry only WebGet or WebInvoke with their UriTemplate. WCF builds a contract's operations only from methods marked as operation contracts. WebGet and WebInvoke are behaviors attached to an existing operation and do not create one. So these methods are probably left out of the contract description and their URIs never dispatch. The likely fix is to mark each public handler as an OperationContract and keep its verb and template as they are. I could instead move every resource behind a separate interface contract, but that means far more churn. Marking the class methods keeps the contract next to the code. Whether each class also carries ServiceContract still needs a look.

The same gap exists in the views, carousels, farm, digital IO, rules, alarms, plates, server information and subscriptions resources, so all their public handlers need the same marking. Private helpers such as RedirectToTodays, FromAlarm and ChangeDigitalIOState must stay unmarked. ConnectionStatus reads its body from the raw request message through OperationContext rather than from a parameter. That should still work once it is an operation, but it is worth confirming. A test should host the service and call GET /{id}, PUT /{id}/connectionStatus and PUT /{id}/viewChanged, checking that each reaches the updater and does not fail with an endpoint-not-found response.